When the crew takes a ship part apart by salvaging, the part should yield its resources at their full salvaged rates, not as if it had been shot to pieces. The crew's automatic salvaging should also collect every resource type that is not banned, including when nothing is banned.

Today GetAutoCollectResourceTypes returns null when BannedResourceTypes is null, and the doc comment says null means every type. A salvage order, though, collects only the types in its set. So a caller that passes this result on to an order has to turn null back into "all". Any that does not probably ends up with an order that collects nothing or behaves differently. I want the method to always build a concrete set: every entry in GameApp.Rules.Resources that is not banned. With nothing banned, that set is every type. I check through IsResourceTypeBanned, which already handles a null ban list, so the early null return can go. Callers that test for null still need a look, because that branch can no longer be reached.

In the hit effect, the crew's salvage hits have to count as salvage damage so that the part's SalvageFraction reflects them. The damage kind becomes a serialized field that defaults to DamageType.Default, and it is passed to OnHit. The salvage test should check that after the crew takes a part apart, its SalvageFraction is exactly 1.